The fallback that finds a DLL in the DRAROTRO install folders is hard to read and easy to get wrong. The search order is keyed on bare product-line numbers (0, 1, 3), and the paths read from PERCURSOSGV100, PERCURSOSGE100 and PERCURSOSGP100 sit in variables with cryptic, inconsistent names. A reader cannot tell which line is Empresarial, Profissional or Evolution, or which folder belongs to which product. I want this code to say what it means, with the product lines named as in the connectors base library. The search order and behaviour must stay exactly the same.

Right now the resolver reads the product line from `Engine?.LinhaProduto` and defaults to -1. It reads three machine-level environment variables into `pE`, `sAG` and `txtPGP100`. Then it builds `candPaths` in an order chosen by comparing the line with the literals 0, 1 and 3. Working it out, `pE` holds the SGV path, `sAG` the SGE path and `txtPGP100` the SGP path. The orders are: line 0 checks SGE, SGV, SGP; line 1 checks SGP, SGE, SGV; line 3 and every other value check SGV, SGE, SGP. None of this is visible without decoding the names, and the comment's "line 1 checks the GP path first" only helps if you already know line 1 is Profissional.

I plan to rename the locals to `linhaProduto`, `percursoSGV`, `percursoSGE`, `percursoSGP` and `candidatePaths`. I will replace the literals with casts of the existing product-line enumeration from the base library: `lpEmpresarial`, `lpProfissional` and `lpEvolution`. That needs a using for the base helpers namespace. I prefer the enum to local constants because the engine's `LinhaProduto` probably comes from that same enum, so there is one source of truth. I'm leaving the structure alone: the if/else chain, the `?? -1` default, the Machine-only variable target and the loop over the candidates all stay as they are.

The main risk is that the enum values differ from what the literals assumed. Before relying on the casts, I still need to check that `lpEmpresarial` is 0, `lpProfissional` is 1 and `lpEvolution` is 3. If any of them differs, the lookup order changes without any error. Each branch must keep the same order once translated into the new names. The final else must still match the Evolution order, so unknown lines and the -1 default behave as before. I'll update the comment to speak of Profissional and SGP.

A test should pin down the candidate order for each product line: Empresarial, Profissional, Evolution, and an unrecognised value such as -1. It should use distinct directories for each variable and check which copy of the DLL gets loaded. Empty or missing variables should still be skipped.